The private thermal-radiation method in PoolFireModule has a name whose first letter only looks like a Latin "c". Typing the name, searching for it, or looking it up by reflection fails. The name should use plain Latin letters so it can be found and referenced.

PoolFireModule has a private static method that computes a ThermalRadiationValue for a distance. Its name begins with a lookalike non-Latin character, not an ASCII "c". Inside the module this causes no harm, because the method group is passed straight to FireCalculator.CreateResult and the compiler resolves it. The comment above that call names it with the same character. The trouble comes when anyone types the name. A text search misses it, and the engine test looks the method up with GetMethod using a string literal. That lookup only works if the literal carries the same hidden character. Otherwise GetMethod returns null and CreateDelegate throws.

I'll rename the method to the plain Latin spelling and fix the comment. I'll also change the reflection string in the test in the same change, so the two stay in step. I'll keep the method private and keep reflection in the test, since changing its visibility is outside this task. A search for the old character elsewhere still needs doing. The test should confirm that the Latin-named lookup finds the method and that the delegate still produces results.